When a user opens the trend storage dialog for a trend recording, changes the storage size and then presses Cancel, the recording's limit still ends up with the new size. The dialog is meant to work on a copy, so cancelling should leave the recording exactly as it was. The same concern applies to the record-count limit. Cancelling must undo edits reliably, or users silently get settings they rejected. Separately, a non-numeric entry in the dialog's number fields should be reported like an out-of-range entry, not escape as an unhandled error.

The dialog builds a working copy of the trend recording and creates fresh count and size limit objects. When the copy's Limit already has the matching type, the setup code does not keep the fresh object. For FileLimit.StorageSize it assigns the copy's own Limit to _storageSizeLimit, and for FileLimit.CountRecords it does the same with _countRecordsLimit. The comment there says that instance is reused so the dialog starts from its values. The working copy probably shares the limit object with the real recording, because the copy does not seem to clone it. If so, anything the dialog writes into _storageSizeLimit changes the recording's limit directly, even when the user cancels.

I could deep-clone the limit when the working copy is made. But that copy logic lives elsewhere, and the dialog already creates fresh limits that it then throws away. The smaller fix stays inside the dialog setup. For a size limit I copy Size and Unit into the fresh _storageSizeLimit. For a count limit I copy CountRecords into _countRecordsLimit. In both cases I then point the working copy's Limit at that fresh instance. The dialog starts from the same values, but it owns its own object. I update the comment to match. Unit has to be copied along with Size, or the dialog would open with the default unit.

While in this code I also look at the places that parse typed text with Convert.ToUInt32 and catch only OverflowException. Empty or non-numeric text throws FormatException instead. I add a FormatException catch next to each of those OverflowException handlers that sets bOverflow. Bad input then takes the existing overflow path instead of escaping.

The test should pin down the cancel behaviour. I create a trend recording through ComponentManager, give it a storage size limit of 16, initialise the storage configurator with the recording and call OpenTrendStorageDialog. Because that call is modal, an Application.Idle handler waits for a modal form and unhooks itself once it finds one. It then finds the _nudStorageSize NumericUpDown, sets it to 20 and sets DialogResult to Cancel. The cancel sits in a finally block so that a failed lookup cannot leave the dialog open and hang the test. Afterwards the recording's limit size must still be 16. This runs under xvfb and needs System.Linq for the form and control lookups. The count-record path is not covered by this test and probably deserves a similar one later.